When the day is closed from the main screen, the program mails the list of payment vouchers posted on the working date as a PDF. If someone has opened a returns list earlier in the same session, the mailed list can show the wrong kind of transaction. The mail should always carry that day's posted payment vouchers, whatever report ran before, and a test should check this through the main screen's mail button.

The report reads its transaction code from the static FrmReports._trcode and falls back to "00" only when that value is null. A comment in the report says the mail routine, send_postran_mail, never sets _trcode. It does set _status, the date range and the report name, but it leaves _trcode as the last report screen set it. After a returns list runs, _trcode holds a non-sales code, so the mailed PDF lists returns instead of payment vouchers. The report test in this file hides the problem: its mailing part sets _trcode to null by hand and calls ExportToPdf directly, so it only proves the fallback works.

I will make send_postran_mail set _trcode to "00" next to _status, and remove the null fallback from the report so the report always uses what its caller sets. I could instead keep the fallback and have the mail routine reset _trcode to null, but that still ties the meaning of "no code" to sales, and the next caller that forgets would be hidden again. Being explicit is clearer. I still need to check that every other caller of k_invoice_list sets _trcode before building it. postranlist and delpostranlist probably do.

The mailing section of this test describes the old behaviour, so I will remove it, along with the System.IO import it needed, and rename the test to cover only the posted and deleted lists. A separate end-to-end test takes its place. It leaves _trcode at "01", clicks the main screen's send-mail button against a local SMTP server, and checks that the attached PDF contains HD0005, HD0006 and the 130,000 total, and does not contain HD0003.